In the referential-constraints bottom pane for a table, the delete rule shown for each foreign key that references the table is wrong. It shows the rule of the table's own referenced constraint, usually a primary key, instead of the rule of the referencing foreign key. Both the DBA and non-DBA queries should show the foreign key's actual ON DELETE behavior.

The queries list the constraints that point at a given table. A1 (or the dictionary-level AC/AO side) is the referenced constraint, usually the primary or unique key. B1 (BC/BCN/BO) is the referencing foreign key, joined through A1.Constraint_Name = B1.R_Constraint_name. Today the DBA query computes delete_rule from ac.type# and ac.refact. The non-DBA query selects a1.delete_rule. Only a foreign key carries a delete rule, so the referenced side gives the wrong value. In the DBA query that side is probably never type 4, so the decode gives NULL. In ALL_CONSTRAINTS the referenced key's delete_rule is probably empty too.

The fix is to read the rule from the referencing side in both places. In the DBA query the decode should test bc.type# = 4 and map bc.refact (1 to CASCADE, 2 to SET NULL, else NO ACTION). In the non-DBA query it should select b1.delete_rule. The column alias stays delete_rule, so whatever consumes it should need no change, though that is worth a check. A test should create a child foreign key with ON DELETE CASCADE and another with SET NULL against one parent table. Both the DBA and non-DBA paths should then show those rules on the matching rows, and a plain foreign key should show NO ACTION.